The page tests are split across two classes, PagesTests and PagesRunTests, and each keeps its own private copy of the Page and Shown lookup helpers. The page tests should live in one class with one set of helpers, so the form lookups cannot drift apart.

PagesTests already has the Page and Shown helpers that its earlier tests use. Page casts the indexed page of ribbonControl1 to ScanPage, and Shown takes the first ElementHost in panel1. A second class, PagesRunTests, starts right after it and redeclares both helpers in the same form. It then holds the progress-form test, FirstOpeningOfAHostThatLoadsGoesThroughTheProgressFormOnlyOnce, and probably others. The split adds nothing. Removing the End Class after PagesTests' last test and dropping the second class header and its duplicate helpers puts the later tests under PagesTests, where they use the shared helpers. Merging is simpler than moving the helpers into a shared module, because nothing outside these tests needs them.

The duplicates have to go with the class header, since two Page or Shown members in one class would not compile. Moving tests between classes probably changes how xunit groups or parallelises them, and I still need to check that against the ProgramRun-based setup. The SettingsTests work in the same pass takes their startup through ProgramRun's constructor instead of a local Start helper. No new test is needed. The moved tests should pass unchanged under PagesTests.